Many of our client and server tests need a second player from the account "second" to join the running game and enter its battle. Each test class does this with its own near-identical private helper, and some tests inline the sequence. The copies have drifted: some check that entering the world succeeds and some do not, and the loadout is hard-coded per copy. I want one shared way for any test to bring that second player in with an optional loadout and get at its own avatar. The goal is less duplication and consistent checks across the suites.

Today this test class has its own private `Second(out int iItemId)`. It creates an `OtherPlayer` for "second", asserts that the `GameRequest` for vehicle 1 gets a response, and opens a `BattleClient`. It then sends `EnterToWorld` with hat and parachute at -1 and weapons `{ -1, -1, -1, 0 }` so the rifle sits in slot 3. Last, it waits for the `ItemCreated` event with `m_isMine` and hands back that item id through the out parameter. Other test classes carry the same helper without a weapons array, and several tests, server-side and client-side, inline the sequence with a seven-slot weapons array and an extra assertion that `EnterToWorld` returns `EOpRet.Success`. Only the inlined copies check the send result; the private helpers ignore it.

The cause is just growth by copy-paste. A shared helper on `BattleClient` itself fits best, because every copy ends up holding a `BattleClient`. A static `EnterSecond(server, weapons)` can return the client and keep the own-avatar snapshot on a `Mine` property. That is better than keeping the out parameter: server tests want the whole `ItemReplicationSnapshot`, not just the id, and the UI tests can read `battle.Mine.m_itemId`. Putting it in a common base class would also work, but these tests derive from different bases, and `BattleClient` is what all of them already share. The helper always asserts success on `EnterToWorld`, so the callers here gain a check they lacked.

For edge cases, weapons defaults to null, which matches the copies that never set `m_weapons` and lets the request's own default apply. Callers that need the rifle pass their array explicitly. Here that is `{ -1, -1, -1, 0 }`, so the shooter in `Shoot` still has its rifle in slot 3. `Mine` is set inside the factory before it returns, so it is never read unset by these callers. The event order after entering stays the same. Tests that next wait on the first player's `ItemCreated` now run after the own-avatar event has been consumed, as the server battle test's inlined code did, though one inlined client copy waited on the first player's event without consuming its own.

In this file, I delete `Second` and change its three callers: the kill feed test, the respawn timer test, and the blood/hit marker test. The minimap and emoji/scoreboard classes and the server battle tests get the same treatment. No new test is needed, since the existing ones exercise the helper. They should keep passing unchanged, and the stronger success assertion now pins down that the second player's entry actually succeeds everywhere.